The exception that the communication layer throws for port failures is called BribeVio. The name says nothing about what it is, and it does not match the error enum it carries, CommLayer.PridaRixError. Anyone reading a catch block or a stack trace has to look the type up to learn that it means an open, busy or write failure on a printer port. The type should have a clear name, PridaRixException, because callers must catch it by that name. Its behaviour, error codes and message text should stay the same, and every throw, catch and comment should use the new name.

Today CommLayer reports port trouble by throwing BribeVio with a PridaRixError code. Open throws it in four places. Two carry PRIDARIXERR_CREATECOMMPORT: one when the device type is NONE and one when the comm object cannot be created. The other two carry PRIDARIXERR_INITCOMMPORT when the open helper returns FAILURE and PRIDARIXERR_COMMPORTBUSY when it returns FAILURE_PORTBUSY. The write paths throw it with PRIDARIXERR_WRITE. That includes the check that fails when rxCom.SupportSecondInterface is false. HandshakeCommunication catches it, logs the code and returns false, and any other exception passes up to its caller. The upgrade code throws it with PRIDARIXERR_UNSUPPORTEDPORT. The printer-opening helper catches it in each port branch and reads CErrorCode for its log.

Nothing about the behaviour is wrong. The problem is the name. It is unclear what BribeVio means, and it has no link to PridaRixError, the enum it wraps, or to the Exception suffix that .NET code expects. Doc comments across these files explain which codes "BribeVio" carries, so readers have to translate the name every time. PridaRixException puts the type next to its error enum and says plainly that it is an exception.

One option is to keep BribeVio and add PridaRixException as a subclass, or to add a using alias in each file. I reject both. A subclass gives two catchable types for one concept: a catch of the new type would miss anything still thrown as the old one, and the split would be easy to get wrong. An alias only renames the type at the source level and leaves the odd name in stack traces and reflection. A straight rename of the class, its constructors and every reference keeps one type and one name. That includes the protected serialization constructor and the constructor that builds "CeError = {0}".

This is a rename only, so nothing else should move. The message text, the ExceptionMessage strings, the CErrorCode property and the choice of which code is thrown where all stay the same. The comment about USB port names also needs updating. It warns that a name with fewer than two '|' separators makes Substring throw ArgumentOutOfRangeException instead of this exception, and that remains true; only the type named in it changes. The same applies to the upgrade comments saying HID and scanner ports end in this exception, uncaught, from the firmware step. I change only the wording there, not the control flow.

Beyond CommLayer, every throw and catch must switch together or the build breaks, which is useful because the compiler finds the places I miss. That covers the upgrade classes and the catch blocks in the open helper, and further files probably reference the type too. Some things the compiler cannot catch, and they still need a look: string references to the old name in logs or configuration, reflection lookups, and any stored serialized instances, since the type's name changes.

A test should pin down that Open with COMMPORTTYPE.NONE throws PridaRixException with CErrorCode equal to PRIDARIXERR_CREATECOMMPORT, and that its Message still reads "CeError = " followed by the code. A second test should force a write failure during HandshakeCommunication and confirm it still returns false instead of throwing. Finally, a search of the whole solution should find no remaining BribeVio identifiers.